Some survivor skins render with the wrong bone bindings after the skin swaps in its mesh, and their parts stop updating once the model is offscreen. The per-renderer bone fixer only helps renderers that actually carry it, and nothing puts it onto body models today. Every body model should be covered at load, and skinned models should also report diagnostics, so the affected skins look right everywhere.

DotflareBoneFixer rebinds a skinned mesh's bones when its shared mesh turns into one that has a remap entry, and it keeps listed meshes updating offscreen. It needs two things it cannot provide itself: a shared registry of those meshes and their expected bone names, and a guarantee that it sits on the renderers. I'll add a small static holder with a HashSet<Mesh> of meshes to keep updating, a Dictionary<Mesh, string[]> of bone remaps, and an Apply method run at load. Apply walks BodyCatalog.allBodyPrefabs, follows each ModelLocator to its modelTransform, and skips anything null along the way.

I attach the fixer to every SkinnedMeshRenderer and MeshRenderer, not only to the ones that use a listed mesh. A skin swaps meshes at runtime, so the component has to be in place before the swap. I pass true to GetComponentsInChildren so inactive parts are covered too. The diagnostic reporter goes only on models that have a ModelSkinController. Both adds check for an existing component, so running Apply twice creates no duplicates. Apply has to be called after the body catalog is filled, and that hookup probably still needs a look. A test should pin down that every renderer has exactly one fixer, that a second call adds nothing, and that models without a skin controller get no reporter.